The save/restore overrides in this skill class still take the old DrareRix.LudeoStateObject and LudeoStateObjectRestore parameter types. The state-object types now carry the Torritro name. The overrides need to match the renamed types so the project compiles and skill state still saves and restores.

Right now this class overrides SetSaveState and RestoreState with DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore parameters. SetSaveState writes can_eat_blood under "canEatBlood". RestoreState reads it back with TryGetAttribute. The ND.IStateSaveable interface now declares these methods with DrareRix.TorritroStateObject and TorritroStateObjectRestore. Many sibling classes in Solvenex are being updated the same way. This override would no longer match its base, so the build breaks. I can't keep an alias or an adapter back to the Ludeo name. The signatures have to match the base exactly for override to work.

So the fix is just the parameter types. The body stays as it is: the base calls and the "canEatBlood" key don't change, so existing saves should still round-trip. Other overrides, including PreRestoreState anywhere it's overridden, still need a look. A test should save mid-skill, restore, and confirm can_eat_blood comes back the same, so the skill can still heal.